When a day is selected in the statistics view, the pressure evaluation looks at the wrong night. It covers the hours before that day, not the night that begins on it. The evaluation should cover the same noon-to-noon span as that day's compliance, so that both figures describe the same night.

At present the evaluation builds its range from noon of the day before Date to noon of Date itself, using _date.Date shifted by -12 and +12 hours. That is the therapy day that ends at Date. The compliance for a day, however, counts the night that starts on it. A session beginning on the selected day at, say, 22:00 therefore never shows up in the evaluation. I will move the window forward by a full day, to the span from Date plus 12 hours to Date plus 36 hours. This is still a single span passed to GetLogsOfRange as a DateTimeRoi, so the per-curve loop below it stays as it is. The class summary also has to change so it describes the night from noon of Date to noon of the next day.

Whether a log exactly at noon lands in this range or the next depends on how DateTimeRoi treats its bounds, which I should probably check. A test should select a day whose log starts that evening and expect exactly one evaluation.